Event names exchanged over the IPC channel ("COMMAND", "COMMAND_FAILING", "COMMAND_PASSING", "AUTO_UPDATE", the auto-update control events) are hard-coded string literals scattered across the dispatcher, command handlers and auto-update code. A typo silently breaks dispatch, because unknown names are ignored. Each name should be defined once and referenced everywhere, so mismatches become visible.

The IPC handler switches on eventName against literal strings such as "COMMAND", "enable-auto-update", "disable-auto-update", "change-AU-interval" and "force-start-auto-update". It also sends "COMMAND_FAILING" when a command is unknown. Other files repeat "COMMAND_PASSING", "COMMAND_FAILING" and "AUTO_UPDATE". Matching is case-sensitive and unknown names fall through silently, so a misspelling on either side fails with no error. That is the real risk of keeping the strings duplicated.

I'll put the names as const string fields on a static KnownEvents class in an evtazo.models namespace. A switch in C# needs constant case labels, so const fields work and static readonly fields would not, and an enum would force string conversions at every IPC boundary. Each constant's value must be exactly the current literal, including the lowercase hyphenated ones, or the Electron side probably stops matching. Every file that sends these events needs the using directive. A test should check each constant's string value and that the dispatcher still routes each name to the same Program call.